Stat updates around the game are written against several differently named stat-type enums (StatType, Stat.Type, StatsTemplate.Type, PlayerStats.Type, StatsType), so call sites don't agree with the stats store. Every caller, including the defuse minigame, should address stats through one consistent id scheme.

Right now the defuse controller, after adding the round's points, bumps StatType.DefuseBombs by 1 and raises StatType.DefuseMaxLevel only when the stored value is below the current level. Other screens use different names for the same idea: Stat.Type in the flappy code, PlayerStats.Type in the ads screen, StatsTemplate.Type in trade-ups, and StatsType in the weapon dialog. The PlayerStats class now keys stats by an int id built from the StatsList enum, and its GetStat, SetValue and ChangeValue take int. So I cast StatsList members to int at each call rather than keeping a second enum or overloads. Stat.Type already means the display kind (Money, Chips, Number), so it can't also serve as the id.

The max-level logic stays as it is: it only ever raises the value, never lowers it. Every caller across the minigames, casino screens, trade-ups and ads needs the same conversion, and any remaining callers still need a look. A test should check that DefuseBombs goes up by one per defuse. It should also check that DefuseMaxLevel changes only when the new level is higher.